The mark report tests build their marks fixture by writing a raw courseenrollment INSERT inline, and several other test classes copy that same SQL with small variations. Arranging Alice's and Bob's marks should be one shared step, so the tests cannot drift apart and stay easy to read.

Right now WithMarks in MarkReportTests creates a ReportApp with a teacher. It then runs a literal INSERT of four courseenrollment rows on app.School: Alice and Bob, Maths and English, exam 91, total 20, marks 16, 10, 8 and 14, all 'Approved'. AcademicReportTests and AcademicsTests each keep a near-identical copy. The AcademicsTests copy sets 'Pending' when a mark is null, and the other copies always set 'Approved'. That difference is exactly the kind of drift I want gone. The shared marks SQL is moving to Seeded, with a chainable WithMarks on LocalSchool. So this helper should shrink to app.School.WithMarks(16, 10, 8, 14) instead of holding its own SQL.

One thing to check: WithMarks expects WithClass to have run first. I need to confirm that WithTeacher, or ReportApp itself, seeds the class before marks are written. The marks here are all non-null, so whether the shared SQL marks nulls as Pending doesn't matter for this fixture. The report assertions should still see the same four approved marks as before.